The PPD risk-adjustment export has two problems. Discharges with a NULL payer or race come out with NULL category values instead of the default category 6. And if the query or the row processing throws, the CSV stream writer and the database connection stay open. The file should always get default categories, and the writer and connection should always be released.

The PAYCAT and RACECAT expressions use the simple CASE form, `Case dm.payer when null Then 6`. In T-SQL a simple CASE compares with equality, and NULL never equals NULL, so the `when null` branch never matches. A NULL payer or race falls through to `Else dm.payer` and comes out as NULL. Wrapping the operand in `IsNull(..., 0)` turns NULL into 0, which the existing `When 0 Then 6` branch already catches. I could rewrite these as searched CASE with `IS NULL`, but the IsNull wrap is smaller and matches the IsNull style used for the HPPD and GPPD columns. The leftover `when null` branches become dead but do no harm.

For the second problem, `swQI` is opened and then `swQI.Close()` and `conn.Close()` run only on the normal path, so an exception in the command or reader loop skips them. I'll wrap everything from creating `cmdInd` through the `WriteDischarge` handling in try/finally, with both closes in the finally. `ExecuteRAPrediction` stays after the finally, so it still runs only on success. A test should pin down that rows with a NULL payer or race export as 6, and that a failing query still releases the writer and the connection.